The days-in-a-row achievement never moves. A player who comes back on consecutive days builds up a day streak, but the achievement tracking consecutive days still sits at zero. It should follow the player's current day streak so that the goal can actually be reached.

AchievementListener subscribes the AchievementController to static events on several game systems and unsubscribes them in the matching teardown. ClearLevelsStreak already reports its streak through OnSetAchievementHighest into SetAchievementToHighestValue. DayStreak now raises an event of the same name, but nothing listens to it, so its value never reaches the DAYS_IN_A_ROW achievement. I'm copying the ClearLevelsStreak wiring rather than having DayStreak call the controller directly. That keeps every achievement hookup in this one listener and keeps DayStreak unaware of the controller. "Set to highest" also fits a streak, because a streak that resets to 1 should not lower the progress already recorded.

The unsubscribe has to mirror the subscribe. Otherwise a scene relaunch adds a second handler and keeps a dead one. I should probably check that DayStreak raises the event once its value is settled on load.

A test should launch the scene, simulate the previous run ending a day earlier, and relaunch. It should then check that the streak is 2 and that the achievement's current amount is 2.